The import classes are full of redundant casts. Results of QueryNewEntityForOldId are cast with `as` to the entity type they already have, and values get needless (object) and base-type casts. This noise hides real conversions and makes the code harder to read and maintain. Remove the casts without changing behaviour.

In this file, two places resolve an old DatabaseUser id through context.DatabaseUserImportInstance.QueryNewEntityForOldId and then apply `as Ixtevo.Objectif.Components.EntityComponent.Entities.DatabaseUser`. One path assigns the user when the lookup is non-null. The other, the comparison path, branches when it is null. If QueryNewEntityForOldId on that instance already returns DatabaseUser, which is probably the case for the strongly typed import instance, the `as` does nothing. `var` infers the same type, so dropping it keeps the null checks working exactly as before. I need to confirm that return type before relying on this. If it returned a base type, removing the cast would break the later property assignment at compile time, not silently at runtime.

The same cleanup runs across the sibling import classes. It covers the IStereoType and ProjectUser lookups, the IElement assignment, and the (object) boxing casts on the values passed to GetAttributesToIgnoreByUpdate and EntityRevisionImportIdentifier. A plain build plus the existing import round-trip tests should cover it. They must show that resolved and unresolved references still behave the same, including the ReferenceNotImported result when a lookup fails.